The combat job tests have no coverage for job 21, the Soldier's grenade. Add a scripted run that reaches the floor, switches the Soldier to his second weapon, throws it to the right and checks that an explosion appears afterwards, clearly to the right of the player. Without it, a broken grenade throw could go unnoticed.

The existing tests in CombatJobTests drive a GameRun script and then assert on its output, on shown text, and on agent state such as health. No test yet checks where anything ends up in the world. For the grenade I need a position check, so I will rely on run.Positions, which probably parses the "pos" command output into vectors. That means importing System.Numerics for Vector2. The script goes to floor "3.4" and aims the mouse at 1485 631, probably to the right of the player on screen. It presses SelectNextK twice with frames in between to reach the grenade, then records the player position. Before the throw it queries Explosion(Clone), then presses AttackK and waits 90 frames before querying again.

The test has to pin down three things. Before the throw, the output must contain "Player: no active object named Explosion(Clone)", so the explosion is shown to be caused by the throw. Afterwards, exactly one explosion position must come back, and Assert.Single covers that. That explosion's X must exceed the player's X by more than 1, which rules out an explosion at the player's feet.